On first load, the page fills the begin and end date boxes with today's date by walking the result of `BrirariaUtility.TodayDate()` through a LINQ enumeration call. It should read that date directly by position instead. The boxes must keep showing the same date, in step with the reworked domain library.

When the page is not a postback, the code sets `txtbeginDate.Text` and `txtEndDate.Text` from `BrirariaUtility.TodayDate().ElementAt(3)`. `ElementAt` is a LINQ extension that works on any sequence, which hides what `TodayDate` really returns. The domain classes are being reworked in the same effort, and `TodayDate()` probably now returns (or always returned) something indexable, such as an array or list. Plain indexing with `[3]` says what is meant and does not rely on LINQ. I keep reading the element at position 3 and calling `ToString()` on it, so the shown text should not change. I also leave the two separate calls to `TodayDate()` as they are.

If `TodayDate()` returns fewer than four items, the indexer throws just as `ElementAt` would, so error behaviour stays much the same. I still need to confirm that `TodayDate()`'s return type supports an integer indexer, and look for other pages that use `ElementAt` on it. A test should check that on first load both text boxes show the value at index 3 of `TodayDate()`, and that a postback leaves the user's entries untouched.